Several test classes (the rune, card, campaign and mall tests) each keep their own private copies of the same helpers. One builds a page object under GameGUI and one adds a widget on a child object. The duplicates drift and clutter the tests. They should share one definition on the test host instead.

Right now RuneTests defines two private static helpers. PageObject makes an inactive GameObject parented to GameGUI.instance's transform, mimicking what GameGUI.LoadPage leaves. Widget<T> adds a component on a new child object. CardTests has identical copies, and CampaignTests and MallTests repeat Widget<T>. GameHost already has a private Widget<T> of the same shape. So the natural home is GameHost: make its Widget public, move PageObject beside it, and have each test file pull both in with a using static GameHost import. The call sites stay unchanged. I prefer this over a separate helper class because GameHost is already the shared fixture the tests depend on.

In RuneTests the work is deleting the two local definitions and adding the import. The signatures must match exactly, including the generic constraint, so that the unchanged call sites bind to the host versions once the local ones are gone. PageObject still depends on GameGUI.instance existing, so pages must be built after the game0 scene sets it up. Other test files that keep their own Widget or PageObject copies probably need the same cleanup; that still needs a check. The existing rune tests passing unchanged is the real test here.